When signing a master waybill from the shipping-mark screen, entering a sign-off count that is not a whole number crashes the action. This happens only after the user has already taken the photo. The count should be validated first, and a bad value should produce a clear message so the user can fix it without losing work.

Right now the handler opens frmGetPhoto and, only after the dialog returns OK, builds SignMAWBRequestData with Convert.ToInt32(userTextBox1.Text). The existing comment already admits that this throws when the text is not a whole number within Int32 range. So a typo such as letters, decimals or an oversized number surfaces as an exception after the user has gone through the camera step. I want to parse with int.TryParse before the photo dialog opens. On failure I show "签收数量格式错误！" through MessageTool.Show, focus userTextBox1 and return. On success I pass the parsed boxNumber into the request.

Wrapping the Convert call in a try/catch is an alternative, but it would still put the check after the photo, which is the part users find annoying. Zero and negative values still parse, and I am not adding a range rule here. The comment beside the request needs rewording so it no longer describes the throw. A test should enter non-numeric text and confirm that the photo dialog never opens and the message appears. Entering "5" should send BoxNumber 5.